The test suite has the same helper for finding the running battle's GameMaster written out privately in several test classes, including the wave test. The copy-pasted login-and-close-popups loop for the second device also appears in more than one multiplayer test. The duplication should go: each test should share one lookup and one login routine, so that a fix to either applies everywhere.

WaveTests has its own private static CurrentGame that finds the BattleMain object with FindObjectOfType and returns its GameMaster, or null when there is none. QuestBattleTests and one PvP test class have the same private method. The wave test uses it twice: once in the wait for the BattleMain scene, and once inside the turn loop to refresh the game reference. I'll keep QuestBattleTests' copy as the single one, since its class already owns it and the quest battle is the basic case. I'll widen it from private to internal, delete the copies, and call QuestBattleTests.CurrentGame() at each call site. Moving it into a new shared helper class would also work, but it would be more churn for a three-line method.

In the same cleanup, the other-device helper gets a LogIn(seconds) method. It taps start_btn, dismisses DailyLoginBonusView and AlertButton_LIGHT_BROWN_2 while they show, and waits for vs_player_btn. The two tests with inline loops call it with their existing timeouts of 90 and 60, so behaviour stays the same. There are no new tests. The existing wave, quest and PvP tests should still reach the battle and finish, and that shows the shared lookup behaves as the copies did.